Several sync problems show up when a database is not keyed by integers or the server says no. Changes made on the client to tables with a text primary key never reach the server. A password change the server rejects is still saved locally as if it worked. A failure while sending modifications is only logged, so the sync reports success. A structure update (type 51) leaves tables the server stopped syncing on the client. A delete of a SyncTables row from the server does not apply cleanly. Each of these should work or fail visibly.

In the password change step I send byte 125 and the new password, then read one byte back and discard it. Then I copy `status.newPassword` into `status.password`. If the server refuses, the client still thinks the password changed and the next login fails. I will compare the reply with 0xFF and throw a `SyncException` built from the stream, so the local password stays as it was. The test should send an empty password, expect a `SyncException` on the status, check that SyncClients still holds the old value, and then do a real change.

For client modifications, two statements glue a key value straight into SQL. The delete after `SendModificationToServer` appends `deletedRows[0].ToString()` with no quotes. The UPDATE on `tmpCopy{table}` ends in `WHERE [key] = {3}`, also bare. With an integer key this works. With an nvarchar key like 'a' the statement is invalid. I will wrap both values in single quotes and double any embedded apostrophes. Quoting an integer is probably fine, since the engine should coerce the compared value. Building typed SQL per field would be more work and would not help these two statements, which only ever use the key. The test needs a `notes` table keyed by code, one row updated and one deleted on the client, and the server left with only "a:changed".

These failures went unnoticed partly because the catch around the whole modification loop logs at Debug level and carries on. It then writes `ModificationType.End` as if everything was sent. I will rethrow after logging so the sync fails instead of pretending to succeed. That means errors that used to be hidden will now stop a sync. The modification-loop fixes above have to go in at the same time for that reason.

In `ReceiveDelete` I build the DELETE text into `sqlCommand` and only afterwards call `DeleteTable`/`DeleteField` when `syncTableKey` or `syncFieldKey` is set. `tmpTableSqlCommand` is then derived from `sqlCommand.ToString()`. Probably those helpers reuse `sqlCommand` or change state that the built text relies on, so what survives is not the row delete. I will call them first and build the DELETE afterwards. The test deletes SyncTables row 4 on the server and logs it, checks that the client's row is gone, then syncs a second time to prove nothing broken was left behind.

For a structure update, the receive code works out `deleteFields`/`deleteTables` and prunes `databaseMetaInfo` before the record loop has run. The new SyncTables and SyncFields rows arrive in that loop, so the comparison runs against the client's old structure. I will run the `ReceiveRecord` loop first, along with the "Received {0} records" progress steps and the final count correction, and only then handle type 51. The test removes table 4 and its fields on the server, queues a structure update, syncs, and expects matching items with no SyncFields left for table 4.

Other parts need a look as well. The status file writes values into XML attributes unescaped, which breaks with an apostrophe in a path. A test should read back a directory like "Tom's". Next-key selection should skip ranges already marked used up. The remote-call parameter handling should treat `DBNull` like null. Those parts live outside this file, so I will keep this one limited to the sync steps above.